Refreshing a camera's info adds its PTZ presets again every time, so the preset list keeps growing with duplicates. When the camera reports no presets, a second refresh adds sixteen more placeholders on top of the first sixteen. Renamed presets show up as new entries instead of updating the existing ones. A failure while querying the camera, such as a network error or a missing field, can also bring the whole application down. Refreshing should be repeatable, and a failed refresh should not take the app with it.

`GetIpcInfo` is `async void`. It fills `camera.PtzPresets` by appending: with no presets reported, it adds sixteen nodes "preset0".."preset15"; otherwise it adds one node per reported preset, with `Index` taken from a local counter that starts at zero. It never looks at what is already in the list, so a second call on the same camera appends a full second set. Because the method is `async void`, an exception from any of the awaited ONVIF calls, or from indexing `NetworkInterfaces[0]`, has no caller to observe it and probably ends the process.

For the placeholder case I start the loop at `camera.PtzPresets.Count` and set `Token` from `i`, so the list is only padded up to sixteen. A repeated call then adds nothing, and Token still equals Index as text. For reported presets I look up an existing node by `Token`. If one exists I update its `Name` and skip it; otherwise I append a node with `Index` set to the current count, so indices continue from what is already there. I match on token rather than name because names are what change. I wrap the whole body in try/catch so a failed query cannot escape the `async void` method. The cost is that failures become silent and the camera keeps whatever values were set before the failure.

Padding assumes the existing entries occupy tokens "0" to Count-1. If real presets with other tokens are already present, a placeholder could share a token with one of them. A test should call the method twice against a camera with no presets and expect exactly sixteen entries. It should repeat a call with renamed presets and expect names updated with no growth. It should also make a client call throw and check that nothing propagates.